In the skill formula settings list, the Select, Modify and Delete buttons in each row sometimes act on the wrong skill. They use whichever row the grid has selected, not the row whose button was clicked. Because clicking a button does not always change the selection first, a user can delete or edit a different formula than intended. Failures are also hidden: if the search, a row action or the data lookup throws, nothing is shown to the user. Buttons should always act on their own row, and each failure should show an error message with the details.

The row buttons share one click handler and tell themselves apart by the Tag strings "Select", "Modify" and "Delete" from the XAML cell templates. Each branch gets its target from `this.dataGridItemList.SelectedItem as SkillDamage`. The comment there already warns that this is the grid's selected row, not the clicked button's row. Clicking a templated button can be handled before the row becomes selected, so the action can run against a stale selection or against null. For Delete that is a real hazard.

The fix is to take the item from the button itself: `(sender as FrameworkElement).DataContext as SkillDamage`. Inside a DataGrid cell template, the button's DataContext is that row's bound item, so this is the most direct answer. I could force the row to be selected before handling the click, or walk up the visual tree to the DataGridRow, but both are roundabout and still depend on the selection. I will also fix the comment so it describes the new behaviour. A related handler in the skill picker window gets the same treatment, so the two behave alike.

The second problem is silence. The handler's `catch (Exception e1)` is empty, and so is the `catch (System.Exception e)` in the lookup method near the end of the class. The search is worse. The count query, the paging and the button visibility updates run inside a lambda queued with `Dispatcher.BeginInvoke` at `DispatcherPriority.Background`. That lambda runs after the enclosing method has returned, so the try around the queueing never sees its exceptions. A failure there would escape to the dispatcher instead of being handled here. I will wrap the lambda body in its own try/catch and add a comment explaining why it is needed.

For reporting I will use the same `WindowErrorMessage` dialog this file already uses: notification icon, centred on screen, owned by `Application.Current.MainWindow`, not in the taskbar, with `ex.ToString()` passed to `SetExtraInformation`. Each site gets its own Korean message so the user can tell search, processing and lookup failures apart. In other windows that can fail during the main window's constructor, Owner has to be left unset because that window has no handle yet. This window probably only opens after the main window is shown, so setting Owner should be fine here. It is worth confirming.

For edge cases, if the sender is not a FrameworkElement, the cast yields null and dereferencing it throws. That exception now reaches the handler's catch and is reported rather than swallowed. If the DataContext is not a SkillDamage, for example the grid's placeholder row, `selectedItem` will be null. Each branch's existing handling of a null item still needs a look, especially Modify, which passes the item on to another window. Showing a modal dialog from inside the dispatcher callback is acceptable, although it blocks the rest of that callback, which is already past the failing step.

Tests should pin down the following. With row A selected, clicking Delete or Modify on row B must act on B. Clicking Select on an unselected row must return that row. A forced database failure during the search, such as a broken connection, must show the search error dialog instead of crashing or doing nothing. The same must hold for a failure in a row action and for a failure in the lookup method.